In the ErrorHelper error handler, the flag that decides whether an error is shown to the user has a Portuguese name, mostrarErro. Its intent is unclear next to the newer English-named code. Rename it so its purpose reads plainly. Behaviour stays the same: errors are always logged and shown only when asked.

TratarErro is an async void helper. It translates the exception message and logs the error through GravaErro. Only when the last boolean is true does it wait 500 ms and show an alert with the translated text and the method name. That parameter is called mostrarErro. I want an English name that states exactly what it controls, so I am renaming it to showMessageError. I am updating the comment above the check to match. The default stays false and the logic does not change.

Callers that pass the flag by position, like the new CarregarFoto in MenuPage, are unaffected. Any call site that uses the named argument mostrarErro: will stop compiling. So I still need to search the project for such calls and update them. There is no behaviour to test beyond confirming that the build succeeds.